This assigned unit no longer matches the shared base library. It still checks ready states against the old enum values `Yes_` and `Warning_`. It also asks `Paths` for the working directory under an old accessor name. Sibling units have already moved to the shared `ReadyState.EnuReadyState.Ok` / `Ko` values and `Paths.WorkingFolder`. Until this unit does the same, it will not build against the library the others use. The unit should build again and keep its current behaviour. The PreInit, Init, InitComplete, PreTest, Test and TestComplete steps should stop, return and close files exactly as they do today.

Every lifecycle method in AU2x6311 follows one pattern. It calls a `My.Component` helper and compares the returned `ReadyState` against `AssignedUnit.ReadyState.EnuReadyState.Yes_`. On a mismatch it calls `FinTrace` and returns the state unchanged. Test returns a fresh `Yes_` state on every branch, whether the exercise passed or failed. The verdict travels in `result.Score` and `result.Message`. TestComplete treats `Warning_` from `CommonTasks` specially. Of the non-`Yes_` states, only that one leads it to close the files in the working and template folders. Init and TestComplete get the working folder from `Paths.WorkingDirectory(Me.Resources)`.

The shared ReadyState enum and `Paths` have been consolidated. The other units now compare against `EnuReadyState.Ok`, where before they used `AssignedUnit.EnuReadyState.Ok`, `Ready` or `OK`. They get the copy destination from `Paths.WorkingFolder(Resources)`, where before they used `DestinationFilePath` or `GetFolder`. This unit still uses the old spellings, so it has to follow. The fix is a rename. Wherever `Yes_` appears I use `Ok`. For the `Warning_` branch in TestComplete I use `Ko`. All three `WorkingDirectory` calls become `WorkingFolder`.

I could add a local alias or shim that maps the old names onto the new ones. That would spread a second vocabulary through the project, which is exactly what the sibling units just got rid of. A direct rename keeps every unit readable in the same terms. It also lets the compiler flag anything I miss.

The `Warning_` to `Ko` mapping is the one that needs care. That branch decides whether TestComplete runs `CloseAllFilesInJalralorFolders` before it bails out. I still need to confirm that `TestComplete.CommonTasks` now returns `Ko` in the situation where it used to return `Warning_`. If it signals that situation with some other value, the close-all step would quietly stop running. I also want to check that `WorkingFolder` resolves to the same path that `WorkingDirectory` did, for two reasons. Init copies `File_DestinationName_1` into that folder. PreTest then finds the presentation there through `GetPresentation` with the same resource name. If the two disagree, PreTest fails on a file it cannot locate, even though Init reported success.

Nothing else in the control flow changes. The early returns stay where they are, and so do the `FinTrace` calls before them. The slide count of 4 passed to `SlidesOk` is unchanged, as are the arguments to `NewShapeInMask`. Restoring application parameters still happens only after `CloseOtherFiles` succeeds. Several comments still talk about `Yes_` and `Warning_` states. They become slightly stale, so they are worth rewording afterwards to say `Ok` and `Ko`. Other units may still use the old names and are probably worth a search, because the project will not build until all of them agree.

A test should pin down three things. First, a failed exercise still yields an `Ok` state from Test, with `Score` set to `FAILED` and the expected message key such as `Html_Response_A`. Second, when `TestComplete.CommonTasks` returns `Ko`, `CloseAllFilesInJalralorFolders` is called with the working folder and the template folder, and its result is returned. Third, the folder Init copies into is the one PreTest opens from. A clean build against the shared library is the first check, and it already catches any name left behind.